When an LD program calls a function block such as a TON timer, a contact on a rung feeding one of the block's non-EN inputs is translated after the block's call. That input therefore lags one scan cycle behind the diagram. The block should see each input's value from the same cycle, as a user drawing the rung would expect.

Today, when the analysis reaches a function or block it has not analysed yet, it translates the breakpoint, records the block in _analysedFunctionsAndBlocks and emits the call. The rungs wired from the left power rail into the block's other inputs are visited only later, so their assignments come after the call and the block reads last cycle's values. I want to translate those feeding rungs first. For every input other than "EN " whose PreviousElement is a Line, I take the lines _diagram.GetLinesConnectedToLeftPowerRail returns and run AnalysePartOfDiagram on each with an empty string. I also move the Add into _analysedFunctionsAndBlocks ahead of that. Otherwise a feeding rung that leads back to the same block would start its translation a second time and recurse.

Other parts need changes too. The ENO check should accept any connected output, because LD draws no ENO on a block. The build should clear lvMessages before storing the editors, so the diagram's verification messages stay listed. The timer test should drop its ENO coil. It should pin down that z, the Q output, follows c in the same cycle and that the verification-finished message with 0, 0 appears in the Messages list.